GetString, GetInt and GetBool in the custom-parameter client sometimes fail under concurrent use. If the parameter dictionary is refreshed or cleared by another thread between the null check, the key check and the read, a getter can throw or read from a different dictionary than the one it checked. Each call should see one consistent set of parameters and return either the value or the default.

Each getter calls RefreshIfNeeded and then reads the static field __customParameters up to three times: a null check, ContainsKey, then the indexer. The field is probably swapped for a new dictionary or set to null during a refresh, and that can happen on another thread. If it does, a getter that passed the null check can dereference null, or it can find the key in the old dictionary and then index into a new one that lacks it, which throws KeyNotFoundException. The fix is to copy the field into a local once, right after RefreshIfNeeded, and do all three reads against that local. That gives a per-call snapshot without adding a lock on the read path. Locking would also work, but a single reference read is enough, provided the refresh code swaps in a whole new dictionary and never changes one in place. I still need to check that.

TryGetValue would cut the three reads to two, but the local is what gives consistency, so I'll keep the current structure. A test should swap or null the field repeatedly while many threads call all three getters. It should assert that no exception is thrown and that each result is either the stored value or the default.